The edit window exposes an event named DoCommand2 that asks the main window to run a command. It is used when define text is saved and when the find box searches diaries or the internet. The name does not say who handles the event or why it differs from other command paths, so readers have to chase the subscriptions to understand it. Rename it to something that says it hands the command to the main window. Behaviour must stay exactly the same.

In the edit window, DoCommand2 is declared as a CommandEventHandler event and raised in three places. After the define file saves successfully it sends RefreshStop. The two find-box cases send SearchDiariesBySelectedText or SearchInternetBySelectedText with the combo box text. In the main window, each of the three places that create an EditWindow (for Source, for Define, and the one that also wires GetDateFromIndex and GetDateFromId) subscribes with a lambda. That lambda focuses the main window and then calls its own DoCommand. So the event really means "run this on the main window". The trailing 2 hides that and looks like a leftover variant of DoCommand. I am going with DoMainWindowCommand, which matches how FocusMainWindow is already named on the same class.

This is a pure rename. The delegate type, the arguments and the subscriber lambdas stay the same. I have to update the declaration, the three raise sites in the edit window, and all three subscription sites in the main window, or the build breaks. I also still need to search the project for any other reference to DoCommand2, for example other windows that subscribe. No behaviour changes, so no new test is needed. A build plus a quick manual check is enough: saving the define file and running both find-box searches should still focus the main window and run the command.